The UA analytics events that fire when a player watches or clicks a certain number of ads within a time window use thresholds fixed in code. Today that is 5 ads, 5 interstitials, 3 rewarded ads or 2 clicks within 24 hours. The marketing team wants to tune these counts and the window without shipping a new build. They should come from the remotely served game settings, with today's values kept as defaults. The event name should keep showing the count and window actually used, so that reports show which thresholds produced each event.

The static class AnalyticUAEvents keeps a list of recent timestamps per event key in SaveDataManager under BucketAnalyticsUAEvents.ANALYTICS_UA_EVENTS_TIMESTAMPS. CountAndTryToSend drops entries older than WINDOW_MILLISECONDS (24 hours, checked with a strict less-than). When the remaining list reaches the count, it builds the event name by replacing "_Y_" with the count and "_X_" with the window, dispatches it, and clears the list. All four counts and the window are private constants, so changing a threshold means a release.

The game settings object already carries feature-specific nested settings such as crossPromotionSettings and xpSystemSettings. I'll add an analyticsUAEventsSettings entry with windowMilliseconds, adsWatched, interAdsWatched, rewardAdsWatched and adsClicked. Each field defaults to today's constant, so an older server catalogue without the section behaves exactly as before. In this class I'll replace the constants with a small GetSettings helper that reads MonoSingleton<Evrario.GameSettingsManager>.Instance.GetGameSettings().analyticsUAEventsSettings. I'm choosing this over keeping the constants as fallbacks next to a lookup because the defaults then live in one place, the settings class. I'll read the settings on every call rather than caching them in static fields, so a settings update that arrives after startup takes effect.

Inside CountAndTryToSend I'll read the window once into a local. The same value is then used both for pruning and for the name, so the reported "_X_" part always matches the window that was applied. An edge case: if a remote config shrinks the window, the stored timestamps simply get pruned harder on the next call, which is fine. If a count is set to 0 or 1, the event fires on every call, because the current timestamp is probably appended before the count check. I won't guard against that; it is a config concern. The settings singleton must exist whenever ads are shown. That probably holds, but the initialization order still needs a look.

A test should override rewardAdsWatched to 2 in the served catalogue and show three rewarded ads. It should expect exactly one event named "2_RewardAdsWatchedIn_86400000_Milliseconds". That proves the count comes from settings, the default window stays 86400000 in the name, and the list is cleared after sending, so the third ad doesn't fire a second event.